The PSTH plot window no longer builds because the enumerations it relies on have been renamed. The "no plate layout" value of the plate-layout enum and the trigger-aligned value of the PSTH display-mode enum now carry different names. The window should compile against the new names and behave as before. It should skip plotting when a plate has no layout, and the pre/post spinners should set the X-axis limits only in trigger-aligned mode.

This window checks `InfoPlate.enPlateLayout.None` before it rebuilds the PSTH plots for the selected well. The pre/post numeric handlers compare `Settings.DisplayMode` against `PSTHPlotSettings.enDisplayMode.TriggerAligned`. Those member names have been renamed to `Undefined` and `Triggered`. Other GUI files, such as the pipetting wizard and the plate panel, are moving from `None` to `Undefined` in the same way. So this is a rename, not a change in meaning. I only need to swap the identifiers, and the logic stays as it is. I could add aliases on the enums to keep the old names, but the other files are all switching to the new names, so I will do the same here.

The behaviour has to stay the same. When the layout is undefined, or when the well ID is not in `Plate.Wells`, no plots are created. The pre spinner still sets `XAxisMinimum` to the negated value times 1000, and the post spinner still sets `XAxisMaximum` to the value times 1000, and both do so only in triggered mode. The comments still say "TriggerAligned", so they should be updated to match. A test should check that the X-axis limits do not change in the non-triggered mode. It should also check that an undefined layout produces no plots.